The attribute bar fills in the plane selection screen cast both the current value and the full value to float before dividing. The second cast adds nothing. It clutters three long lines and makes the comment read as if both casts were needed. Tidy these expressions so the intent is clearer. The bar fill values must stay the same.

The fire, dodge and armor fills in SelectPlane each take the current attribute (fireAtt, dodgeAtt, armorAtt) and divide it by its full value (fireAttFull and so on), casting both sides to float. The comment says the integer fields are cast so the ratio is not truncated to 0. Only one float operand is needed for that, because C# promotes the other operand and does float division. So the cast on the divisor is redundant. My plan is to keep the cast on the dividend, drop it from the divisor, and reword the comment to say that casting the dividend is what prevents truncation. The same redundant pattern shows up in Boss06's health-ratio checks against maxBlood, so that probably gets the same cleanup for consistency.

Behaviour should not change. With one float operand the division is still float division, including when the value equals the full value and gives 1. The later fillAmount >= 1 checks that hide the shine objects rely on that. A zero full value already gives infinity or NaN today rather than an exception, and it stays that way. A test should confirm that each fill ratio equals the float quotient, for example 1/3, and is not 0.